The TrophyMachine game presenter still imports from the old SM.* namespaces. Those libraries now live under BRITEVEX.*, so the file fails to resolve its dependencies. It should reference the BRITEVEX equivalents so it builds alongside the rest of the renamed codebase.

This presenter sits in BRITEVEX.TrophyMachine.Game.Presenter. It already imports BRITEVEX.TrophyMachine.Game.View, but its other feature-machine imports still use the SM prefix. Those cover the FeatureMachineCommon bootstrap factories, interactors, models, utils and game interactor, plus TextResources and Viper. The shared libraries are being moved to BRITEVEX, so these SM namespaces probably no longer exist and the types won't resolve. The fix is to change only the prefix on each of those usings and keep the rest of each path. The SF.Common imports don't use the SM prefix and stay as they are.

I could add namespace aliases instead, but that would keep the old name around. A straight rename matches what the sibling presenters, the WinningScreen presenter and the InfoScreen presenter are getting. String identifiers elsewhere, such as "SM.Sharing" and "SM.Arena:Coins", are changing too. It's still worth checking whether this file holds any SM-prefixed string literals of its own that would need the same treatment. The real test is that the project compiles and that Viper wiring still resolves the presenter at runtime.